The private helpers in the speed-filters settings controller have misleading or inconsistent names. PrepareButtonModel fills the list of available widget zones and has nothing to do with buttons. getWidgetZones is camel-cased and has no Async suffix even though it is async. Local variables like AvailableZone and text say little about what they hold. I want these helpers and locals named after what they actually do, following normal C# and async conventions, with no change in behaviour, so the settings code is easier to read and maintain.

In the settings controller, PrepareButtonModel throws if the model is null. It then awaits getWidgetZones and adds each zone string to model.AvailableWidgets as a SelectListItem. getWidgetZones resolves the path of zones.txt under PluginLog.Folder, reads it with an XML reader, and collects every text node into a list called text. If an exception occurs, it logs it through the log service and still returns whatever it has collected. The code works, but the names don't match this behaviour. "Button" is wrong, the lowercase method name breaks PascalCase, and an async method with no Async suffix reads like a synchronous one.

I plan to rename PrepareButtonModel to PrepareAvailableWidgetsAsync and getWidgetZones to GetWidgetZonesAsync. I'll also rename the locals AvailableZone and text to widgetZones and zones. I'm leaving the XML reading, the exception handling and the return path exactly as they are. Tidying how zones.txt is parsed would be a separate change with its own risk. Both methods are private, so the only callers to update in this class are the prepare step, which awaits the zones lookup, and the settings action that awaits the prepare step before adding the AJAX and jQuery filter types. Even so, I'll still search the project for other references by name.

This fits a wider naming cleanup. The filter controller's logging helpers, GetMessageAsStringAsync and GetJsonAsStringAsync, become LogMessageAsync and LogRequestAsync, and seNameAsync becomes seName. A test only needs to confirm that the settings page still fills AvailableWidgets with one entry per text node in zones.txt, and that a missing or malformed file still gives whatever was collected before the failure plus a logged error rather than a crash.